The method that builds the model transformation matrix copies `matrix` into a local named `inverseMatrix`, even though nothing is inverted. The misleading name suggests an inversion that never happens. The code should say what it does, with no change in the result.

Right now the method builds `matrix` from the three input axes and assigns it to `inverseMatrix` without transforming it. It then computes the translation components M03, M13 and M23 from `tMatrix` and returns `inverseMatrix.ToOpenGLMatrix4x4(M03, M13, M23)`. The alias is pure noise. Worse, its name tells a reader that an inversion happened, which could lead someone to "fix" the math or add a second inversion. I'll drop the local and call `ToOpenGLMatrix4x4` on `matrix` directly. `Matrix` may be a reference type, but that doesn't matter here because the alias is never mutated between assignment and return.

I could rename the variable instead, but a plain alias earns nothing. The caller gets a matching cleanup where the `unused` temporary goes and the result is passed straight to `SetModelTransformation`. A test should confirm the output is unchanged. The case in the comment fits: with identity axes, inOrigin (10, 0, 0) and outOrigin at the origin, the translation in the returned array should be (-10, 0, 0).